The check-report code still relies on the QUAVADOR.DotNetUtils helpers for turning enum values into readable text. We are moving to the WelraTec library. The report's type column should keep showing each enum's human-readable label after the switch, and output must not change.

In this export routine, the type column (cell 4) is filled by calling item.RType.GetDescription(). That extension method comes in through the QUAVADOR.DotNetUtils.Extend import. The project is moving off that utility package and onto WelraTec, and the same swap is happening in the sibling check exporters and the view models that build the default "检查结果.xlsx" file name. So this file should resolve its enum-to-text helper from WelraTec.SystemExtensions.EnumExtensions. I'll bring that class in with a static using and call GetDisplay() on the enum instead.

I'm leaving the existing QUAVADOR.DotNetUtils.Extend import alone, because other members in this file probably still depend on it. The one thing I still need to check is that no GetDisplay extension in that namespace conflicts with the new one. A test should confirm that the text in cell 4 for each RType value matches the label the old call produced. That matters most for enum members that have no description attribute, where the fallback behaviour may differ between the two libraries.